The bit-field editing forms need to remember the value they opened with, so later logic can tell whether the user actually changed anything. Today nothing records that starting value. It should be the field's current value, or the whole register's when no bits are set, scaled by the decimal place.

Both constructors of this form fill in _idx, the bit range (_sbit, _ebit), _max and, in one of them, _min, and then call InitializeComponent. Nothing captures what the register held at that moment. Without it the form has no baseline for deciding whether the edited value differs from the original. It probably needs one to skip a needless write or to flag a change. I'll store it in _original_value in both constructors, before InitializeComponent, since other code may read it once the controls exist.

The computation belongs in one helper, StartValue, so the two constructors can't drift apart. It reads Global.I.ActiveDevice.data[_idx]. When _sbit is not -1 it extracts the field with CMath.ValueOfBits. It then divides by 10^_decimal_place and rounds to that many places, returning a decimal. The rounding matters because the double division gives inexact results. I still need to confirm that _decimal_place is assigned before this call in both constructors, and that _sbit is -1 whenever no bits are given. A test should open the form with and without a bit range and check that the stored value matches the scaled field value.